The merge-wait code in the recording process and in the client utilities uses an event named as if it signals the start of an operation, yet it actually signals completion of the merge. Readers misread the blocking wait. The name should describe what the event signals.

In the recording process, the code queues a work item on the thread pool. That work item registers a CL_Callback. When the callback runs, it sets processingComplete and then, inside a finally block, signals a ManualResetEvent called waitForStart. The calling thread blocks on WaitOne with no timeout and then returns processingComplete. The existing comment already says the wait lasts until the merge reports completion, so the name waitForStart contradicts what the event means. I am renaming it to mergeDone so the Set in the finally block and the WaitOne both read as "merge finished."

This is a pure rename and does not change behaviour. The missing timeout and the threading stay exactly as they are. The client utilities copy of this pattern has the same misleading name and needs the same rename so the two sites stay consistent. No new test is needed. It is enough that both call sites build and that the existing merge tests still pass.